Several local names in the puzzle app mislead readers. The GL view's renderer is called wallpaperRenderer, dialogs reuse msgHome for unrelated prompts, dialog callbacks are just a1 to a4, and one width has a typo. Rename them so each name says what it holds, without changing behaviour.

In the view's constructor I build a PuzzleGLRenderer and pass it to SetRenderer. Its width is the screen width minus a tenth of (screenHeight − shift), and its height is screenHeight − shift. The local holding it is called wallpaperRenderer, but nothing here draws a wallpaper. I'm renaming it to puzzleRenderer. The variable is only used on the next line, so nothing outside the constructor depends on it. RenderMode stays WhenDirty and the constructor arguments stay as they are.

The same cleanup applies to the other files. The delete-puzzle and rate dialogs become msgDelete and msgRate instead of reusing msgHome. The callbacks a1–a4 get names like closeDeleteDialog and restartPuzzle. params2 becomes lineParams, and btnContorllerWidth is corrected to btnControllerWidth. Every rename is local, so existing behaviour is the check. The board renders when asked, the dialogs close themselves, and a long-press delete rebuilds the list.